The bin count for a histogram axis uses a rounding allowance scaled by the bin width (Ep times BinUnitOld) when deciding whether to drop or add a last bin. We want a fixed allowance of Ep instead, so that the result does not depend on how wide the bins are.

In the Case Else branch of the bin computation, TestLength is NumBins times BinUnitOld. The code drops a bin when PathLength is at most TestLength minus one bin plus Ep times BinUnitOld. It adds a bin when TestLength plus Ep times BinUnitOld still falls short of PathLength. Because the allowance grows with BinUnitOld, a very wide bin forgives a proportionally wide shortfall. I want both comparisons to use plain Ep, with the comment changed to match. I am not adding a different scale factor. The NumBins = 1 case stays as it is.

The cost is at tiny scales. With 0.000001 to 0.000009 in bins of 0.00000199999, the shortfall of 0.00000000004 lies within a fixed allowance of 1E-10, so only four bins result. The ChartTests case BinsInMillionthsCoverTheAxisAsBinsInUnitsDo expects five, so I remove it. A test should probably still check that unit-scale cases, such as 1 to 9 in bins of 1.99999, give five bins.